The sound table and sort-order lookup that head-info alert sounds rely on live on AttributeFormatter under names that say nothing: a field called dem and a method called A. Anyone reading LoadAlertSound or Refresh cannot tell what the table holds or what the lookup returns without digging into AttributeFormatter itself. Other members of that class are being given readable names as well. The wanted outcome is that this file reads clearly against those descriptive names, with no change to how alert sounds are chosen, loaded, muted or played, or to how the sort order is derived.

Right now LoadAlertSound adds an AudioSource to rootObject before it checks anything. It then reads AttributeFormatter.dem at [K(), k()] twice: once into text for the null, empty, ResourceString22 and MuteSound checks, and once more as the argument to ResourceLoader.b().A. Refresh calls LoadAlertSound and then passes AttributeFormatter.A(K(), k()), cast to uint, to SetSortOrder. Both members are two-dimensional lookups keyed by the same pair. Nothing is broken. The need is that dem and A are opaque, and AttributeFormatter is having its members renamed in other places too: b becomes ToReportText and a becomes GetPackType.

Judging by how it is used, dem holds the sound path for each pair, so I am renaming it PlayerCreateSounds and A GetTableIndex. Every reference here is updated to match, and so is the header comment, which names the table. I could make LoadAlertSound index the table only once and reuse text, but that changes behaviour, however slightly. This should stay a pure rename, so I keep the second read. The comments about the AudioSource being added early and the sort order using the checked pair still hold, so they stay as they are.

Every other caller of dem and A across the project still needs a look, because a missed reference would simply fail to compile. I also want to confirm there are no reflection or string-based lookups that depend on the old names. There is nothing new to test in behaviour. A build that succeeds, plus a check that alert sounds still play for a valid pair and stay silent when MuteSound is set, should be enough. The sort order should also come out the same as before for a known K(), k() pair.